The distance-achievement test never exercises the game. It writes the item value by hand and sets the unlocked flag itself, so it would pass even if walking never unlocked anything. The test should reach the unlock by actually walking. The run should end and count as a game. "WalkFarAway" should unlock with its session and game markers, and so should the world it opens. A purchase-only world must stay locked.

J10 writes TotalDistanceReached to 1200 and reads it back through the achievement's requirement. It then writes walk.unlockedSaveValue.Bool = true and asserts the PlayerPrefs key. The only things it proves are that the lookup by id works, that the requirement reads its item, and that the save value writes through. It says nothing about the unlock logic.

The plan is to drive it from play. I set TotalDistanceReached to 999, one short of the threshold, and take one step. WalkFarAway must still be locked at that point, which pins the point at which unlocking is decided. I expect that point to be the end of a run, through Game.GameEnded, which increments Games and then calls Achievements.CheckAchievements. The second step lands on a crack and the player dies. Then TotalDistanceReached should read 1000 and Games should read 1. I am inferring that the run's distance is folded into the total at run end; that needs a look.

CheckAchievements stores Games as the save value, so the PlayerPrefs int comes out as 1. It also sets hasUnlockedThisSession, and unlockedOnGame becomes Games - 1. HasUnlockedThisGame should hold, but how it reads that field still needs checking. Winter should now report unlocked, probably because it is tied to this achievement. Lava stands in for a world that only a purchase opens: its achievement has no requirements and no method, so CheckAchievements must not treat it as met. That is why the unlocked seed is false when both are absent. Keep the null lookup assertion.